When this group-war panel is torn down, it can leave work running. A subscription to the "all" collection's change notifications stays hooked, and the follow-up assignment countdown that starts after the war timer ends is not cancelled. Callbacks then fire into a dead object. Cleanup should stop everything the panel started.

The cleanup method does three things. If _timer is set, it handles that timer and then nulls it. It also unsubscribes OnGroupChanged from Group.Changed. Elsewhere the panel subscribes OnAllChanged to All.Changed, probably in its setup, and that handler is never detached, so the panel can keep receiving updates after it is gone. The second problem is in the completion callback of the war timer. It registers a second timer, with OnAssignTick and OnAssignDone, set for ten seconds after App.ServerNow, and discards the handle. Cleanup only knows about _timer, so this assignment timer can't be stopped and its tick can reach a destroyed view.

The fix is to add a matching unsubscribe of OnAllChanged in cleanup and to store the second registration in _timer. By the time the war timer's completion runs it is probably finished, so reusing the field should be fine, but that is worth confirming against what TimerController does on completion. A test should destroy the panel during the ten-second assignment window and check that OnAssignTick and OnAssignDone no longer fire, and that raising All.Changed afterwards doesn't reach the panel.